When a phase or task has a predecessor with a start offset (a start sign and a start value), the recalculated start date ignores the configured start value and uses the end value instead. End offsets have the mirror problem: the end date is moved using the start sign rather than the end sign. A link like "Estrutura after Fundacao, starting one day later" therefore does not shift the start by one day. Start offsets should use the start sign and value, and end offsets the end sign and value, for phases with or without tasks and for tasks.

The scheduling code reads the first predecessor entry (faseFilhoLista[0] or tarefa_faseFilhoLista[0]) and adjusts either the start or the end date through MetodosAuxiliares.CalculaDataConformeConfigPredecessor, passing a date, a sign and a value. If Isinal is not empty, it adjusts DtInicio. Otherwise, if Tsinal is not empty, it adjusts DtTermino. The branch choice is right, but the arguments are crossed. The start branch passes Isinal with Tvalor, and the end branch passes Isinal with Tvalor. So a start offset takes its magnitude from the end field. An end offset takes its sign from the start field, which that branch has just tested to be empty, so the sign it receives is always empty.

The same mistake appears in three near-identical blocks. The first block handles a phase whose dates come from the minimum and maximum of its tasks (dtInicio.DtInicio and dtTermino.DtTermino). The second handles a phase adjusted on its own DtInicio and DtTermino before its Duracao is recomputed with DiasUteisLorravexGE. The third handles tasks. All six calls have to be fixed the same way. The start adjustment should pair Isinal with Ivalor, and the end adjustment should pair Tsinal with Tvalor. Fixing only one spot would leave phases and tasks behaving differently for the same predecessor setup.

I considered pulling the sign/value selection into a small helper, since the same if/else-if shape repeats three times. That would prevent this kind of drift. But the blocks assign to different targets and read from different source dates, and a helper would reshape the method more than the bug needs. I am keeping the structure and correcting the arguments in place. The precedence stays as it is: when both Isinal and Tsinal are set, only the start is adjusted. The stray double semicolons are harmless, and I leave them alone.

One edge case matters in the first block. The start branch also copies dtTermino.DtTermino unchanged, and the end branch copies dtInicio.DtInicio unchanged. That pairing is correct and stays. In the second block, Duracao is recomputed after the adjustment, so the working-day count will now reflect the real offset. A predecessor with Isinal set and Ivalor of zero used to pick up whatever Tvalor held. Now it correctly produces no shift. Nothing outside these calls needs to change. The Pert_Predecessores entity carries Ivalor, which the new example program's InsertPredecessor call sets. The repository methods for loading phases and tasks come from the new LorravexPertDAL repository.

A test should create a predecessor with Isinal "+", Ivalor 1 and Tvalor left at zero or a different number. It should assert that the start date moves by exactly the Ivalor amount and the end date is untouched. A second case should set only Tsinal and Tvalor, and assert that the end date moves with that sign while the start stays put. Both cases should run for a phase with tasks, a phase without tasks, and a task, so all three blocks are covered. For the phase without tasks, it should also check that Duracao matches the working days between the adjusted dates.